The voxel editor's only test for adding and removing blocks calls the terrain tool's methods directly and switches tools by setting a flag on the start references. It never shows that a real user can do these things. Nothing checks that mouse clicks in the voxel shaper place or remove blocks in the right cells, that the tool buttons switch modes, that undo, redo and Ctrl+Z reverse those edits, or that a selected voxel shape can be flipped from its menu and the flip undone. These tests should drive the editor the way a user does, so that broken wiring shows up.

The current test opens the editor scene, makes a new voxel design, picks a colour through `SelectColour`, and calls `AddBlockAtMousePosition` with `CellCentre(2, 2, 2)`. It then sets `selectableSubtract.isSelected` by hand and calls the same method again. That proves the terrain code can toggle one cell. It skips everything between the user and that code: the shaper camera, turning a screen point into a cell, the tool buttons and their mutual exclusion, the undo history, and the shape menu. A break in any of those would go unnoticed.

I want to replace it with tests that only use input and clicks. I'll start through `EditorScenes.SignInAndStartShaper("VoxelButton")` and check the design type is `Voxel`. For the mouse I need a small helper that projects a cell centre through `editorShapesCamera.WorldToScreenPoint`, plus a `Tap` that moves the mouse, waits a frame, then holds the button and releases it with frames in between. I'll build my own tap from button down and up. Tools are switched by clicking the real buttons under StartRoot. I could call the select handler on the start references instead, but that would hide the same wiring I am trying to test.

For assertions I'll write the set of active cells as one string, walking z, then y, then x, over the whole volume. Checking single voxels would miss a stray block placed somewhere else. A whole-volume string catches that, and the fixed loop order keeps the expected text stable. For example, "20,20,39 21,20,39 20,21,39" lists y=20 before y=21.

The coordinates depend on the harness. The voxel world is now a 40-cube volume centred on the canvas, so cell z=39 is the bottom layer a click on the floor lands in. The harness also has to make the tool buttons behave: fill `allBlockerModeButtons`, keep exactly one selected, and route each click to `SelectedBlockerMode`. It has to mark the voxel menu's delete, flip, duplicate and capture controls as usable in the voxel editor. Without those, clicking subtract would not turn add off, and the flip icon would not work. I'll assert `selectableAdd` is off after picking subtract to pin that down.

The first test taps the floor at 20,20,39 and then the side of that block at 21,20,39. It undoes and redoes with the StartRoot buttons, checking the cell string after each. Then it removes 20,20,39 with the subtract tool and brings it back with Ctrl+Z, holding LeftControl around the Z press. The second test builds an L of three blocks and switches to the camera tool to select it. It opens the menu and waits 60 frames for the menu to animate in before tapping the flip icon, whose position comes from `cachedShapeUIs`. It then expects the L mirrored left to right, with 20,21,39 in place of 21,21,39, and the undo button to restore the original. Both tests end by checking that `EditorScenes.Report()` is empty, so no error is logged along the way.

The input helpers in the shared input-tests class become internal, so the boolean tests can reuse `Tap`, `ScreenOf`, `Icon` and `CubeAndCylinder`. My voxel `ScreenOf` takes cell indices rather than a GameObject, and it sits in its own test class, so it does not clash with the shared one (nor does my `Tap`). The frame counts after clicks are chosen so each action has settled before the next one. I should keep an eye on whether they are enough.